The navigation bar code compiles with a warning: its public Click event hides a Click member it inherits, and nothing marks that as intended. The same method also names its button-style variables inconsistently. One is a cryptic abbreviation, one is a run-on lowercase word, and one is just "bs", which says nothing about which button it is for. As part of a wider readability cleanup across the screens, the navigation bar should build without that warning, and its local names should say plainly which button each style belongs to. Nothing about how the bar looks or behaves should change.

InitializeComponents in the navigation bar builds each button the same way. It creates a GButtonStyle, fills in NormalImage, ClickedImage and DisabledImage from Bitmaps.MainPDB.GetImage with a "Nav…" key and the matching ButtonState, and then passes the style to a new GButton. The home button's style is called hombs, the save button's is savebs, and the archive button's is plain bs. The first is a clipped spelling, the second reads as one word, and the third is generic enough to be mistaken for a shared style. Further down, the class declares its own delegate, ClickedHandler, taking the Navbar and a Button enum value, and exposes it as a public event named Click.

The warning comes from that event. Navbar evidently derives from a control type that already has a Click member, so the compiler reports that the new declaration hides the inherited one and asks for the `new` modifier. I want to state the hiding explicitly rather than leave a standing warning. Renaming the event would also silence it, but every screen that subscribes to MainScreen.NavBar.Click would then have to change, which is a much larger edit for a cleanup pass. Overriding is not an option either, because the signature is different. So I'll add `new` to the declaration. That keeps the name and the callers as they are, and only records that the hiding is deliberate.

For the locals I'll use one pattern everywhere: the button's purpose in lowerCamel form followed by "Bs", so home, save and archive each get a name that reads clearly and matches the field it feeds, such as m_homeButton or m_saveButton. The renames are purely local to the method. Each variable is used only in the few lines that build its GButton, so no other scope is affected. The archive block's last line is indented with spaces while its neighbours use tabs. I'll leave that whitespace alone so the edit stays about names.

One edge case needs a thought. Adding `new` changes nothing at runtime. Code that holds the bar through its base-class type will still reach the inherited Click, not this event, just as it does today. It's probably worth checking whether anything subscribes that way and expects navbar button clicks, but that would already be a problem before this edit and is not something I'm introducing. I also need to look at the other buttons built between the save and archive blocks, such as filter, search, settings and info, to see whether their style variables follow a clear scheme or need the same treatment.

This belongs to a wider tidy-up in other screens. There, vague names like temp, temp1, temp3, list2, obj and goToPatientTreatment give way to descriptive or m_-prefixed names. The info dialog's cancel button gets a handler named after it instead of m_ok_Click. A redundant cast on the body image and a Convert.ToInt32 around a LanguageID comparison are removed. Those edits should compile on their own, and I'll rebuild the whole project so that none of the renames leaves a stray reference behind.

There is no new behaviour to test. What a check should hold fixed is that the project builds without the hiding warning for this class, and that each navigation button still shows its normal, pressed and disabled images. Pressing home, save or archive should still raise the bar's Click event with the matching Button value, so that subscribers in the main screen keep reacting exactly as before.